For coinsurance rows of a risk, the handling commission (comision_manejo) isn't computed the way coinsurance expects when saving. The whole commission should sit in the first commission field, be calculated on the net premium, and leave the second commission empty, so saved totals are correct.

Right now, for each PolCoaseguros entry, I build or fetch the row with Fila, passing Coaseguro, the company code and comision_manejo, and then call Ceder with the participation. Whatever Ceder or Fila puts into comision2/valor_comision2 and into valor_comision1 is left untouched. Coaseguro probably adds up comision1 over the net premium when saving. So any split into the second commission, or a base other than valor_prima_neta, gives the wrong total. I don't want to change Fila or Ceder, because facultative and treaty rows probably rely on them. So after Ceder I adjust only the coinsurance row.

Fila returns a general type, so I pattern-match to SOL_SEGURO_REASEGURO_CEDIDO_MOVIMIENTO before writing the fields. I set comision2 and valor_comision2 to zero. I recompute valor_comision1 as valor_prima_neta times comision1 over 100, and a null comision1 gives zero. A test should cede a coinsurer with a handling commission and check three things: comision2 and its value are zero, valor_comision1 equals net premium × rate / 100, and a null rate gives zero.